When a query answer is not valid XML, the result object silently reports success with no rows, so callers cannot tell a garbled response from a genuinely empty result. Malformed responses should be reported as a general error carrying the parse failure details. Text containing "503" should still raise a communication error.

The constructor resets data, parsed and currentRow, then treats a null xmlResult as a general error. A non-null answer goes to XDocument.Parse and then ParseXML on the QueryResult element. If anything in that try throws, the catch rethrows only when the text contains "503", as a CommunicationException. Any other exception is discarded, so ErrorCode keeps RESULT_OK and the result looks empty. That hides the fault from callers who check ErrorCode before reading rows.

The fix stays inside the existing catch. I keep the "503" check first so that path still throws. After it I set ErrorCode to ERROR_GENERAL, put the exception's message in ErrorMessage and store the exception in Error. I keep the null-answer branch, and update the surrounding comment to match. This catch also covers exceptions from ParseXML, so a well-formed document that ParseXML rejects becomes an error too; that is probably intended, but ParseXML's failure modes still need a look. Tests should cover three cases: malformed text gives ERROR_GENERAL with a non-null Error, text containing "503" still throws, and valid XML stays RESULT_OK.